Invitations between players are timestamped with the sender's local clock in the sender's local date format, and the receiver parses that text back to decide how old an invitation is. When the two devices are in different time zones, a fresh invitation can look hours old (or hours in the future) and be treated as stale. When they use different languages or regional formats, the date may be misread or fail to parse at all. An invitation's age should come out the same wherever the sender and receiver are and whatever language their devices use.

Today the sender fills CreateTime with DateTime.Now.ToString(), which is local wall-clock time in the current culture's default format with no zone information. On receipt, StoreReceivedInvitationInPlayerPref and the loop that re-checks stored invitations call DateTime.Parse on that string with the receiver's culture. They subtract it from the receiver's own local time, also truncated to whole seconds by a format-and-parse round trip, and take the minutes. A sender in India and a receiver in New York therefore disagree by the full zone offset, and a day/month order or month names from another culture can break the parse.

I want the timestamp to be absolute and culture-neutral. So the sender writes DateTime.UtcNow.ToString("o"), and both readers parse it with CultureInfo.InvariantCulture. A round-trip string ending in Z is converted to local time on parse, so it can still be compared with the receiver's local now. I leave the comparison side alone rather than also switching it to UtcNow. The truncation of now to whole seconds no longer matches the stored precision, but it shifts the age by under a second, and I correct the comment to say that. Invitations already saved in PlayerPrefs in the old local format will now be parsed invariantly. That still needs a look for devices with non-US formats.

Anything else that fabricates invitations must write the same format, which probably includes the test fixtures that build CreateTime. A test should send an invitation while the zone is Asia/Kolkata, switch to America/New_York, hand the stored document to StoreReceivedInvitationInPlayerPref, and check that InvitationCounter is 1, meaning the invitation was kept as new.